The test classes for the editing toolbar (SessionTests, ImportTests, EditorTests) each repeat the same setup and teardown. Each one registers the clsEditEvents editor extension under a registry key it builds itself. Each one makes event classes through a throwaway ArcMap, builds an Editor, and later stops editing, shuts the editor down, unregisters, and disposes the toolbar user controls. They also each keep their own helpers for finding toolbar commands, reaching the task/target combos, making temp folders and building geometry. The copies drift and make every new test class longer. I want that shared plumbing in one common place, so each test class keeps only what is specific to it, with no change in behaviour.

Today SessionTests builds its own registry key string from the GUID of clsEditEvents. In its constructor it creates a setup ArcMap and loops over "name:kind" strings, splitting each one and calling CreateEventObjects with a new ProjectedCoordinateSystem. It then opens the real ArcMap on the workspace, calls clsEditEvents.Reg, and constructs an Editor. Dispose reverses this: it stops editing without saving if the editor is still editing, calls Shutdown, unregisters, disposes mUCEditTask and mUCEditTarget, and sets them to Nothing. ImportTests and EditorTests carry the same block almost word for word. Only the list of classes differs.

The fix is to pull the shared parts into the HostFixture module, which already supplies NewWorkspace and NewArcMap. There are three pieces. CreateEventClasses takes the workspace and a ParamArray of "name:kind" strings. NewEditorWithHEMExtension registers the extension and returns the Editor. ShutDownEditorWithHEMExtension does the whole teardown, including disposing the user controls. The registry key becomes one public EditEventsRegistryKey in the module. A base class for the tests was another option. A module fits better, though, because the tests already call HostFixture functions directly and their fields are ReadOnly and set in the constructor. Class-specific resets stay in each Dispose, after the shared shutdown: CalcSrcFeatID, SrcFeatIdIsSet and ToggleSrcFtrAutoStart here, and MetaIDTab and ImportQCIsOn in ImportTests.

SessionTests also has its own ToolbarItem, which looks up a UID in m_pApp's CommandBars and returns the Command. I'm replacing it with CommandItem(app, progID), which returns the ICommandItem so callers can take .Command. The Combo helper goes away in favour of TaskCombo and TargetCombo. These reach the Friend combo controls on the shared mUCEditTask and mUCEditTarget by name. The hWnd assertions stay as they are, so the commands must still have gone through OnCreate when they are found.

The temp-folder logic in StopEditing_AfterSaveKeepsTheStartedSourceFeatureIDWithoutSaveStopsIt repeats what NewWorkspace does inline. So NewTempFolder becomes its own function, and NewWorkspace uses it. The DialogAnswerer callback there nests a BeginInvoke with a MethodInvoker inside a lambda that returns DialogResult.None, which is hard to read. I'll write it with a small Later wrapper and a typed Ctl(Of T) finder, both probably living in HostFixture next to the other dialog helpers. They have to keep the same timing: the controls are filled in after the dialog is shown, and the answer returned is None so the dialog closes itself through cmdOK. The geometry builders Pt, Line and Square in ImportTests, and Layer in EditorTests, move in the same way. LayerNamed is the shared version of Layer.

There are edge cases in teardown. The shared shutdown has to keep the order: stop editing only when EditState is esriStateEditing, then Shutdown, then Unreg. Otherwise the extension could be unregistered while the editor still holds it. Disposing the user controls has to stay in the shared path, because the constructors reset mUCEditTask and mUCEditTarget on every run. CreateEventClasses should still assert that each CreateEventObjects result is not Nothing, so a failed setup shows up clearly rather than later. It also still needs its own setup ArcMap, since NewArcMap sets mdlShared.Application as a side effect.

No new tests are needed. The existing ones are the check: the combo counts, the "HEMPointEvents" target list, the enabled states of the commands, and the source-feature-ID dialog flow should all behave exactly as before.